When a control is added to a PELMETRADockLayoutPanel after percentage shares already exist, the new control gets no share. The shares then no longer cover every child, so the panel stops laying out its children. What I want is for the panel to keep working when a child has no share, by recomputing automatic shares for all children so the layout still happens.

Right now the layout routine calls PELMETRASetAllControlsAutomaticSize only when Controls is non-empty and _htPercentages is empty. The existing comment says the same thing: removed controls leave stale entries and added controls get no share. After the table is filled once, whether by automatic shares or explicit ones, adding a child leaves it missing from _htPercentages. CheckPercentages then likely fails, per the class summary, and the panel silently skips layout. The fix I'm going with is to widen the trigger. If any control in Controls has no key in _htPercentages, all shares are reset to automatic. Checking this needs a small helper that walks Controls and tests ContainsKey. I could give only the new child a share and rescale the others. But the existing automatic routine already makes a consistent 100% split, and deciding how to shrink a user's explicit shares is a policy question I'd rather not settle here.

The cost is that explicit shares are discarded as soon as a share-less child appears. The summary and the inline comment need updating to say so. Stale entries for removed controls are still only cleared when this path runs. If no such child exists, a removed control can keep the total off 100 and layout still skips. That part I'm leaving alone. A test should add a control to a panel with existing shares and confirm that layout happens with automatic shares. A second test should confirm that explicit shares covering every child are kept.